The craft panel's button-building code uses local variable names that don't match the naming used in the other UI scripts (inventory and case opening) that are being brought into line at the same time. The craft code should be made consistent with those scripts, so that the three places that instantiate a prefab and fill it in read the same way. Nothing visible should change. Craft and inventory buttons must still get the same sprite, rarity colour, craft reference and inventory item as before, and the case filter must behave exactly as it does now.

The refresh loop in Craft builds one button per item in one of three places. If the prefab carries ItemCraftButtonInvent, it is drawn either when NotCaseIdSetting is false and the item's CaseID equals CaseIDSetting, or unconditionally when NotCaseIdSetting is true. Separately, if the prefab carries ItemCraftButton, it is always drawn. Each branch instantiates the prefab under panel at panel.position. It then loads the sprite from items[i].ItemImg into child 0's Image, takes the colour for child 1 from inventoryManager.OC.DropColors indexed by Rare, and assigns craft and inventoryItem on the matching component. Every branch names its local the same descriptive way.

The other scripts in this pass are changing their equivalent locals: the instantiated cell in InventoryManager, its FillCell parameter, and the DropItemMono handle in OpenCase. Craft should use the same short naming for its instantiated object. The only thing I'm doing is renaming the one local in all three blocks. Each declaration lives in its own block, so reusing a single name across the branches stays legal C#, just as it is today. One thing I still need to check is whether Craft, or a base type, has a field or property with the new name. If it does, the local would shadow it. That would compile, but it would invite confusion later, so I'll look through the class before settling.

The three blocks are nearly identical, and it's tempting to pull them into one helper that takes the component type. I'm deliberately not doing that here. Turning this into a refactor would mix a behavioural risk, such as generic GetComponent handling or a subtly changed branch order, into what should be a mechanical rename. That also makes the cross-file consistency change harder to review. Deduplication can be its own piece of work.

There are no new edge cases, because the control flow, conditions and assignments stay exactly as they are. The ItemCraftButton check still sits outside the inventory-component branch. A prefab carrying both components would therefore still produce two buttons, same as now. I'm not touching that here. The renames also have to be complete within each block. A leftover reference to the old name would not compile, because the old local no longer exists in that scope, so the compiler catches partial edits.

For verification, a clean compile is the main guard. After that, a quick play-mode check should confirm that opening the craft panel still shows the same count of buttons. Each button should have the right sprite and rarity colour, and clicking one should still reach Craft with the right inventory item. That check should cover both NotCaseIdSetting states and a non-matching CaseIDSetting, where no inventory buttons should appear.